The P21 export writes its periodic 100-row flushes in the system default encoding, ignoring the encoding chosen for the export. Also, when a referenced table has no rows, that column's separator is dropped, so later columns shift. Output must keep correct encoding and column alignment.

The export loop builds lines in `text` and, once `f > 1 && f % 100 == 0`, appends the buffer to `pfad` with `Encoding.Default`. That is probably a mismatch with whatever the rest of the export uses, because `p21` carries its own `Encoding`. Umlauts and similar characters in flushed chunks would then be encoded differently from the remainder of the file. I switch the flush to `p21.Encoding`. Any final flush after the loop and any header write probably need the same encoding, and I still need to check them.

For a field given as table and column, the code appends `Trennzeichen` plus the value only when `dataSet.Tables[split[0]]` has rows. An empty table contributes nothing, not even the separator, so every following field shifts one column to the left. I add an else branch that appends the bare separator, which leaves the field empty. A test should cover an empty referenced table and check the field count per line. A second test should use non-ASCII data crossing a 100-row flush and check that the whole file reads back in `p21.Encoding`.